The framework types these screens build on (FormShapeView, PropertyChangeArgs, AyMenuStrip and the rest) are now published under the CN.Common namespace instead of LORVORIX.Common. EditShape and its sibling screens still point at the old namespace. They need to reference the new one so the module builds again against the current framework.

EditShape derives from the fully qualified global::LORVORIX.Common.FormShapeView. Its OnMenuStripChanged override takes global::LORVORIX.Common.PropertyChangeArgs of global::LORVORIX.Common.AyMenuStrip. Once the common library lives under CN.Common, those references no longer resolve. The base class and the override signature both have to name the new namespace. Otherwise the override no longer matches the base member's parameter type and fails to compile. The class body is otherwise untouched: the constructor, the title "可视图" and the empty NewValue check stay as they are.

A simple type-for-type namespace rename fits best. The file uses global:: qualification throughout, so I keep that style and swap only the namespace segment rather than adding a using directive. The same rename has to go through the other screens in this module and elsewhere: EditTree, Selecter, Seacher, ExpressPanel, the BmU file with its using directive, and any others. Nested names like CN.Common.Finger.Base.EditTree must be caught too. The real check is that the whole solution compiles, with no leftover LORVORIX references.